In a multi-company setup, the QC business layer reuses the calendar type of whichever company it loaded first, so users of other companies get the wrong calendar (Gregorian vs. another type). Test definition browsing is also broken. Paging backward or to last throws a SQL error, and paging to next with a known record id produces malformed SQL. Calendar type should follow the requested company, and every record-navigation direction should return results.

GetCalType caches the calendar type in the static m_objCalType and only queries mCore_Company when the value is still CalendarType.None. Because the field is static and not tied to a company, the first company to call it decides the result for everyone after. I'll add a private static field that holds the company id the cache was filled for, and re-query when the caller's iCompanyId differs. Dropping the cache would also fix it, but it would add a database round trip on every call. A per-company dictionary would be more than this needs. One edge case: a company id of 0 would match the default field value, but the None check still forces the first load. Concurrent callers could still race on the two static fields. That probably needs a separate look rather than being folded in here.

In the test definition paging query, the branch for orders other than Next and First (with an empty doc number) filters on sequence from a derived table. The final order by still refers to mQC_TestDefinitionHeader.iTestDefHeaderId, which is probably out of scope outside the subquery. I'll order by temp.iTestDefHeaderId instead, assuming the derived table is aliased temp; I need to confirm that alias in the query built above.

In the Next branch, the "and ..." fragment is appended right after "sDocNo <>@sDocNo" with no leading space. That produces "@sDocNoand", so it needs a leading space.

Tests should cover several things. Alternating company ids must return each company's own calendar type. Previous/Last navigation must run without a SQL error. Next with a nonzero iTestDefId must return the preceding record.